The language, const and remote-config tables each carry their own copy of the same Key/Value row-parsing loop. These copies have already drifted: remote config lets a repeated key overwrite the earlier row instead of logging it. I want one shared parsing routine so the tables behave the same.

Today the language table's parse method builds a DataStreamReader and maps the "Key" and "Value" headers to 0 and 1. For each row it reads those fields, leaving a missing one as string.Empty. It then logs "Invaild, TDLanguageTable Id already exists" for a repeated key and keeps the first row. TDConstTable has the same loop with only its name changed. TDRemoteConfig has drifted: it assigns through the indexer, so the last row wins, and nothing is logged. I'm moving the loop into a static method on DataStreamReader that takes the bytes, the target dictionary and a table name for the error text. Each table's Clear and success log stay in its own parse method.

Putting it on the reader keeps it next to GetFieldIndex and MoreFieldOnRow, which is better than a base class these table types may not share. Remote config will now keep the first row and log duplicates, which is a real change in behavior. Its success log should then report m_DataCache.Count rather than the row count, since the two differ when keys repeat. A test should cover three things. First, a repeated key keeps the first value and logs the right table name. Second, a row with no Key column is stored under string.Empty. Third, extra columns are ignored.